When a battle event in a stage stuns a party member, and that stunned member stands first in the turn queue at the moment the last enemy falls, the stage stalls. The wave never finishes, and the party does not move on to the next room. Clearing a wave should work the same way whether or not a stunned unit is at the head of the queue. The stage should continue to the next room and start the next battle as usual. Otherwise a run can get stuck for good after an ordinary stun event.

Stunning.Update currently acts whenever ActionPlayScript.Instance exists and is disabled. It takes ActionTurn.Instance.get_Action_Not_Yet() and passes the stunned unit's turn by itself. Nothing in that check looks at whether the battle is still running. So after the enemies fall and ResultJudgement starts the wave clear, a stunned unit at the head of the queue probably keeps passing turns. That likely disturbs the end-of-wave handling, and the stage never moves to the next room.

The narrowest fix is a guard at the top of Stunning.Update. It returns early unless BattlePanelController.Instance.BattleStartFlag is set and ResultJudgement.Instance.WaveClearFlag is clear. Stunning is the component that acts on its own, so it should only act while the battle is in progress. The other way would be to teach the wave-clear code to tolerate or skip a stunned head. That spreads knowledge of Stunning into ResultJudgement and the turn queue, and the guard keeps the fix local. Two edge cases matter: the window between the last HP reaching zero and WaveClearFlag being set, and the next battle starting while the unit is still stunned. The guard reads BattleStartFlag again on every frame, so passing should resume once a new battle begins.

The test should reproduce the exact ordering. Force the stealth non-battle event and the StunningPlayer battle event, take a fall for SideB, and wait through to the battle room. Give the stunned member DefaultSPD 1 and a large HP so it stands and leads the queue. Have the other party members pass with Skill04. Loop until the stunned unit heads the queue with ActionTime above zero, then set every SideB unit's HP_Now to 0. After more frames and a wait, assert that RoomPosNow is (3, 0, 0) and BattleStartFlag is true. That shows the stage went on to the next room and started the next battle.